The carton service's private API helper crashes when the server replies with a JSON null. Mono's JavaScriptSerializer refuses "null", so a lookup that finds nothing throws instead of giving an empty result. The shipment and stock services already handle this; carton calls should too.

In this service, Call<T> builds the URL from the BaseServiceUrl app setting and the path, escaping each value with Uri.EscapeDataString, and passes the reply straight to JavaScriptSerializer.Deserialize<T>. Under Mono that throws on a literal "null" reply. The shipment service has a near-identical private Call<T> that already checks for "null" and returns default(T). The stock service does the same through its own Get<T>, which takes the SessionContext. The copies have drifted, and that drift is the bug.

Patching this one copy would leave three versions to keep in step, so I am moving a single protected Call<T>, with the null check, into AbstractService. Then I am deleting the private copies from the carton and shipment services. The stock service switches to Call, passing sessionContext.ConnectionString directly. Unused usings go in each file. A test should show that a "null" reply yields default(T) for DeleteCartonDetail's bool and for reference types, that ordinary JSON still deserializes, and that null values are escaped as empty strings.